In a room, other players show up with no outfit: the game never asks the server how they look, so they stand there undressed. The room also ignores some notices. When a member marks itself ready or cancels, nothing changes. When the server names a new host, the old host keeps its mark and our own room role stays as it was. The room should dress each other member in the equipment the server reports, follow members readying and unreadying, and move the host mark, including our own role, when the host changes.

Right now the room's handlers are registered as inline lambdas. Each one casts the command and forwards its fields to OnRoomEntered, OnRoomDetailInfo, OnRoomMember, OnRoomOperation or OnRoomLeft. OnRoomOperation gets only the operation code and its two arguments, and acts on just four codes: 5 sets the scene index, and 6, 7 and 10 cover mode, name and dance scene. Any other code changes nothing. So a ready (2), a ready cancel (3) or a host appointment (21) arrives and is dropped. OnRoomMember creates another role's player, sets its level and id, and adds it to ItemRegistry. Nothing ever asks for that role's looks, so no equipment is loaded on it.

For the looks, I'll have OnRoomMember send GetPlayerShowInfo with target_roleid set, once it has added the other role's player. A new handler for GetPlayerShowInfo_Re finds the player in ItemRegistry by target_roleid. It gives the player a fresh AvatarBuilder for its current gender and loads data.equipment into it, the same way our own player is dressed. Two cases are skipped: a nonzero retcode, and a player that is already gone because it left before the reply came. The handler returns false, like OnRoomDetailInfo does. The same reply may also serve the PVP notice's request, so the handler should not assume only the room asks.

Ready and host changes are about a particular role, so OnRoomOperation needs a roleid. RoomNotify carries roleid. RoomOperate_Re does not carry one, and it answers our own request, so there I pass our own id from the local player (the accessor LocalPlayer.MarkLevelUp has an unclear name, but it yields the Player). For codes 2 and 3, I look the role up among the dancers through NoteRegistry.b().b(roleid) and set its state to 2 or 0. A looker or an unknown role returns null and is left alone.

For code 21, the new host is para1. Among the dancers, the one that had status 3 drops to 2 and the para1 role becomes 3; other dancers are left as they are. Our room kind changes only when it has to: it becomes PlayerRole.c if para1 is us, and goes back to Normal if we were the host and someone else took over. An unrelated handover between two other roles does not change our kind. RoomOperate_Re keeps its retcode == 0 guard before it reaches OnRoomOperation.

Handlers that now pass extra context or several fields get awkward as lambdas. So I'm turning every room handler into a named method that takes a Command and casts it, the same as the other controllers are doing with their registrations. OnRoomDetailInfo and OnRoomLeft take the Command directly. Enter, random enter and create each get a small method that forwards retcode and roomid to OnRoomEntered. OnRoomMember keeps its RoomRoleInfo signature behind a thin wrapper. The new GetPlayerShowInfo_Re registration goes in with the rest, under the same name and priority 6000.

Tests can boot without the start, which resets the game the way the login world does and registers these handlers. A test should check several things. A RoomMember entry for another role puts its player in ItemRegistry and sends GetPlayerShowInfo for that role id, while our own entry sends nothing. A successful GetPlayerShowInfo_Re loads the given equipment on that player, and a failed one or one for an absent role changes nothing. A RoomNotify with oper 2 then 3 sets a dancer's state to 2 and then back to 0. Oper 21 moves status 3 from the old host to para1 and switches our room kind both when we gain the host and when we lose it.